Several members of the GARDARIO app have names that hide what they are. The serial port handle is called `deviceHandle2`. The reset button on the diagram form is `button1`. The per-generator alarm text boxes are named `lblDosGen1` through `lblDosGen8` even though they are TextBoxes. Give them names that say their purpose so the code and tests are easier to read and maintain.

`Module1.deviceHandle2` is the handle that the connect code opens with `CreateFileW` on the port name typed in `txtPort`. `ReadFile` and `WriteFile` use it, and `frmMain_FormClosed` closes it and sets it back to -1. Nothing in the name tells you it is the port. The diagram's reset button is `button1`. The alarm boxes carry a `lbl` prefix even though they are TextBox controls, and the field doc comment even has to apologise for that. I'm renaming the handle to `portHandle`, the button to `btnReset`, and the boxes to `txtAlarmGen1`…`txtAlarmGen8`. I'm leaving `deviceHandle3` alone for now because its role is less clear.

This is a pure rename with no behaviour change. Every reference has to move together: the field declaration and its comment in `Module1`, the connect, read, write and close paths, the designer field declarations and `InitializeComponent`, and probably any `Name` strings assigned in the designer too. The tests look controls up by string through `Control<TextBox>("...")`, so those strings must match the new control names, or the lookups will fail at runtime rather than at compile time. In this test file I switch the handle assertions to `portHandle` and the click to `btnReset.PerformClick()`. The existing assertions stay as they are. They still check that a failed open leaves the handle at -1 and that closing the form resets it.